The updater drops any subfolders in the downloaded update package and copies only top-level files into the application directory. It also hides errors: a failed temp-folder creation retries forever, and extraction failures are ignored. Nested files should land in matching subfolders, and failures should be shown to the user.

The copy step lists only the top-level files in saveFilePath and builds each target from Path.GetFileName, so anything under a subdirectory of the extracted package is never moved. I'll enumerate with SearchOption.AllDirectories and take the path relative to saveFilePath, so the layout under Environment.CurrentDirectory matches the package. I'll also create the target directory before File.Delete and File.Move, since a new subfolder may not exist yet. The zip itself is still skipped by its name suffix. The relative path comes from a Substring of saveFilePath.Length + 1, which assumes saveFilePath has no trailing separator. I should check that, and a test should place a file two levels deep and confirm it arrives there.

The directory-creation loop in the same file never breaks out when CreateDirectory throws, so the updater hangs. Instead I'll show the message and close. Extraction errors are swallowed silently, so I'll show those too.